The schema readers for the different database providers build their index-to-column relation with unclear names. In the SQL Server reader, the two column arrays that define the relation have near-identical names that say nothing about which side is the parent (index rows) and which is the child (index-column rows). That makes a composite-key relation easy to wire backwards. The names should make the parent/child roles obvious at a glance.

In the SQL Server reader, the relation named IndexColumnRelationshipName joins the indexes table to the index-columns table on IndexName and table_name together, because index names are unique only within one table. The two arrays feeding it are called colIndex1 and colIndex2. Only their position in the DataRelation constructor shows that the first holds dtIndexes columns (the parent) and the second holds dtIndexCols columns (the child). If someone swaps the arrays or adds a third key column to only one of them, nothing in the names points out the mismatch. I'm renaming them parentCols and childCols so the roles match the constructor's parameters.

This is a rename only. The column lookups, the key order (IndexName then table_name), the relation name, and createConstraints set to false all stay as they are. The Oracle reader gets the same parent/child naming, and its relation moves from the "IndexColumns" literal to IndexColumnRelationshipName so it lines up with the lookup. Behaviour in this file should not change. A test should load a schema that has the same index name on two tables and check that each index gets only its own columns. That pins down the composite key, whatever the variables are called.